The stock quantity per F2RegId undercounts when the stock rests contain several rows with the same alcohol code, the same F2RegId and the same quantity. Those rows are counted only once instead of being added together. The per-F2RegId stock figure should be the true total of every matching row, because write-off and availability decisions downstream depend on it.

Right now stockRestsByF2Reg groups the stock rests by an anonymous key made of AlcCode, InformF2RegId and Quantity. For each item I filter groups on code and F2RegId and then sum r.Key.Quantity, which takes one quantity per group. Because Quantity is part of the key, identical rows collapse into a single group and contribute their quantity once. For example, two rows of 5 for the same code and F2RegId give 5 instead of 10. The comment above the grouping even describes this collapse. The plain stockQuantity, grouped by AlcCode and summed over the group members, doesn't have this problem. That is the behaviour I want for the F2RegId figure too.

The fix is to drop Quantity from the key so each group is exactly one (AlcCode, InformF2RegId) pair, and to sum the members' quantities inside each group rather than reading the key. I'll keep the Where plus Sum shape instead of switching to FirstOrDefault. With the new key there is at most one matching group anyway, and when there are none the sum is still 0. The null-conditional with ?? 0 still covers the case where GetStockRests returns null. I also need to update the comment so it no longer describes the collapsing. A test should give two stock rows with the same code, F2RegId and quantity and check that stockQuantityByF2 is double the single quantity. It should also check that rows with a different F2RegId are left out of the total.